Every string lookup in the launcher goes through the string table, which is currently reached under the Localization namespace. It is wanted under Resources instead, and every caller needs to follow: the armor picture loader, the pages, the UI helpers, and the settings types. Today the old namespace name no longer matches where the table is meant to live, and callers that keep it will stop compiling once it moves. The outcome should be a pure rename. Every screen, texture path and cache key resolves to exactly the same text as before, and nothing behaves differently.

ArmorPictures uses StringTable in two places. The Armors array is built from seven StringTable accessors. Of(string) then builds texture paths by concatenating table strings around a lowercased armor name, or around a substituted name when the armor equals the Gt() entry. It also compares against GW() to decide whether to tint the visor and trim and lay an overlay on each. Every one of these calls is qualified as Localization.StringTable. The need is only that the table is now addressed as Resources.StringTable. Nothing about the values or the caching logic is meant to move.

I could add a using alias, the way InstancesPage already aliases StringTable to a fully qualified name. Then call sites would say StringTable.GW(). But this file, like Avatars, HomePage and CosmeticsPage, spells out the full qualifier at each call. Keeping that style and replacing the prefix in place is the smallest, most mechanical edit, and it keeps every file readable the same way it was. The alias in InstancesPage just gets its target changed.

Edge cases are about keeping behavior identical rather than new logic. The comparisons armor == Gt() and armor == GW() must still hit the same entries. So must the path pieces Gu(), Gv(), GV(), Gw(), GX(), Gx() and GY(). Otherwise ReadAny would look for different files, and a look could be cached as null under the armor name. Because Cache keys on the name as given, a wrong accessor would silently poison later lookups. So I keep every accessor name exactly as it is and change only the namespace.

Beyond this file, every other reference must move in the same step, or the build breaks. That includes InstanceBackgroundChoice's default Kind, the HomePage buttons and dialog keys, and the CosmeticsPage kinds and confirm text. I should search for any remaining Localization.StringTable uses, including ones in files I haven't opened yet. A test should pin down that Armors still contains the seven expected names. It should also check that Of returns the same look for a known set before and after, with the GW() set still tinted and overlaid.